The OAuth token-response parsing for JSON bodies calls the JSON helper through single-letter methods (G, K, W, B, S, T, m, k, Y). That makes the code nearly unreadable and hard to maintain or review. The JSON path should read clearly with descriptive operation names, while its parsing behavior stays the same.

When the response starts with "{", the parser resets the JSON object, sets a couple of options through M(true) and H("StringProcessingOptions=3"), parses the string, and selects the root. It then loops over the root's members by index, selecting each one by building a path from the current selected path and the member name. It skips nodes whose type is "NULL" and adds each remaining name/value pair to m_Hashtable as an OAuthParameter. After each member it reselects the root. The logic is fine, but names like W, Y, S and k give no hint of what they do.

I'm renaming these calls to Reset, Parse, Select, MemberCount, SelectedPath, MemberName, NodeType, NodeName and NodeValue. The JSON class itself has to expose these names, and any other callers of the old names probably need updating too. M and H stay as they are, since their meaning is less certain. A test should parse a flat JSON token response that includes a null field and check that only the non-null key/value pairs end up in the table.